In StrikeControlEx, DoUpdate uses local names like v, am, lp, ry and w that say nothing about what they hold, so the strike-through length calculation is hard to follow or check against its comment. Rename them to describe what they hold: the line renderer, the end point, the digits, the comma count and the loop index. Keep the behaviour exactly the same and match the matching cleanup in StrikeControl.

Today DoUpdate gets the LineRenderer and turns it off if digit is null. Otherwise it sets point 0 from _Pos[0]. It then walks the string, counting commas into one variable and adding every other character to another, and sets point 1 at _Pos[1].x plus (length − 1) × 9 plus commas × 0, keeping y and z. The names v, am, lp, ry and w hide all of this. StrikeControl is getting the same renaming (line, sale_icon, end, digits, commas, i), so I want both files to read the same way.

This is a rename only. I keep the commas * 0 term and the 9 multiplier as they are, even though the comma term does nothing. Dropping it would make the two classes drift apart, and any change to the scale belongs in its own change. The column alignment of the assignments stays. The edge cases are unchanged: null input still disables the line, and an empty string still gives a length of −1 × 9. A test should pin down that "1,250" puts point 1 at end.x + 27 and that null disables the renderer. The comment's "9 + 3*9 = 36" doesn't match what the formula computes for "1,250" and is worth a second look.